A resource can be marked as compressed, and that mark stays set after the pixel data is replaced or decompressed into raw bytes. The resource then reports a state that does not match the bytes it holds, and saving or re-reading it goes wrong. Whenever the data becomes raw, the resource should say it is uncompressed.

There are three places where `data` is rebuilt from uncompressed pixels. The first copies from a locked bitmap with `Marshal.Copy`, the second builds `newdata` and converts it to an array before calling `MultiFrame`, and the third runs `Convert.Decompress` on the binary. None of them touch `bCompress`, so a flag set earlier, probably while parsing a compressed entry, survives into the new state. Anything that later checks `bCompress` to decide whether to compress or decompress will then treat raw bytes as compressed. My fix is to clear `bCompress` right after each assignment to `data`. That keeps the flag tied to the moment the buffer changes, rather than relying on one central reset that could miss a path.

I still need to check other writers of `data` and the code that reads `bCompress`, such as save or export paths, to be sure they agree with this. A test should load a compressed resource, decompress it, and assert that `bCompress` is false. It should also replace the data from a bitmap on an entry that was previously compressed and assert the same, then check that the bytes written match the raw stride times height.